The meteor launcher's code uses names that say the wrong thing. The helper that aims a meteor takes two positions but calls them angles. The spawned meteor is called a rocket. The random aim error is named as if it only touches x, when it shifts both x and y. The same aiming helper in the ship controller and the rocket script has the same misleading parameter names. I want names that match what each value is, used the same way in all of these scripts, so the aiming code is easier to read and safer to change. Gameplay must stay exactly the same.

In crearmeteoromanual the launcher instantiates rocketPrefab as a child of its own transform and plays the "lanzadera2" animation. Depending on tipo, it fetches meteoroAmarillo, meteoroPequenoMediano or meteoroPequenoMediano2 and fills in angulox, anguloy, anguloz, objetivo and velocidad. Types 0 to 2 negate y and z, type 4 passes them through unchanged, and type 3 sets nothing. It then adds a force of velocidad times the angle vector. The local holding the clone is called rocketInstance, but this is a meteor launcher, so the name misleads. calculosdedistanciayangulo takes anguloA and anguloB, yet it subtracts them component by component and squares the difference to get a distance, so they are positions. Its random value xRandom is added to both x and y of the second point, so the name hides the fact that the aim error runs along a diagonal.

The fix is purely about names. I rename the clone to meteoro, the parameters to puntoA and puntoB, and the random offset to desvio. The same helper in controladorprinciapal and impacto gets the same puntoA/puntoB names, so the three copies read alike. I considered merging the three copies into one shared utility. The impacto copy is documented as leaving the result as a unit vector with no degree scaling, while the ship's copy applies the degree scaling. This launcher's copy also adds the random offset. Unifying them would need parameters or flags for those differences, and that is a behavioural refactor. I am not taking it on here.

I also want to drop the trailing "as Rigidbody" cast on the Instantiate call. If rocketPrefab is declared as a Rigidbody, the generic overload that takes a parent transform already returns a Rigidbody, so the cast is redundant. I still need to check the field's declared type. If it is typed as a plain Object, removing the cast will not compile, and the cast has to stay.

Nothing else may move. There must still be a single Random.Range(-3.4f, 3.4f) draw applied to both x and y, with z left unoffset. The per-tipo sign handling stays as it is, type 3 still gets nothing, and GetComponentInParent is still called on the new meteor. The AddForce call must use the same velocidad-scaled angle vector. The comments around these spots already describe that behaviour and remain accurate. Local names in the ship controller's screen-limit checks and impacto's Rigidbody field get clearer names in the same pass, again with no change to logic.

For testing, the point is that behaviour is identical. With Random seeded the same way, a spawned meteor should receive the same angulox/anguloy/anguloz, objetivo and velocidad for each tipo as before. Its applied force should be unchanged. The x and y offsets on the target should always be equal. A compile check across all three scripts confirms the renames line up.